The hue and saturation adjustment gives wrong colours. A modest hue turn, such as 40 degrees on a red face, jumps into the wrong colour sector. A tiny positive saturation, such as 0.05, blows the pixel out to full saturation. Saturation also ignores any hue shift already applied, so turning the hue to grey does not grey the shifted colour. These adjustments should behave smoothly and predictably.

Right now the sector is taken as Convert.ToInt32(iHue / 60.0), which rounds rather than truncates, so 40 degrees lands in sector 1 instead of 0. from_Lowbytes still uses iHue % 60, so the two disagree. Plain integer division iHue / 60 gives the floor and matches the modulo. The saturation factor for a positive setting is 65025 / s - 255, which is enormous for small s and drives channels to the clamp. It should be 65025 divided by either fLightness, when s + fLightness reaches 255, or 255 - s otherwise, minus 255. That starts near zero and rises with s. The channel update also measures distance from fMiddleValue using the original R, G and B rather than the hue-shifted _iSaturationR/G/B, so the hue turn is lost.

The same routine appears in another file and needs the identical fix there. One test should turn the hue 40 degrees on a red face and check the order R > G > B. It should set saturation -255 and check the channels are equal. It should then set 0.05 and check each channel stays within one of the hued value.